On stage5 the stone thrower never acts. At the fourth turn start (turn 3) it should throw two stones to random cells, each replacing the normal block standing there. Today the stone count stays the same, so stage5 plays differently from its design.

The stone thrower's behaviour at the fourth turn start probably depends on its effect prefab, MibeRex/RangeEffect_CreateBlock. GameScene registers many prefabs, such as the star and turn moving effects and the rainbow fish, but not that one. So the stones are probably never placed and no Stone appears. I plan to register the prefab with a JumpBlockEffect component, so each stone jumps from the thrower to its target and replaces the normal block there. Writing board-placement logic separate from the effect would depart from how the other registered effects work, so I am not doing that. I still need to check that the effect finishes and the stones settle before play continues.

I'll add a test to BlockBehaviourTests. It uses Lobby, EnterStage("stage5") and two drags, then asserts three Stones. A third drag, c0,0 to c6,0, should bring CurrentTurn to 3. After it, Count("Stone") should be exactly five. That pins both the trigger turn and the two stones thrown.